Part of a readability cleanup across the codebase. The view model's override that writes the wrapper values for "Ms", "Mb" and "Mp" into Settings just before the diff has redundant double casts that make the code noisy. It should read cleanly and store exactly the same values as now.

Right now the override writes three values with Settings.UpdateDouble under key 0xFFFF before it calls base.SetSetupValuesFromModel. Each value is cast to byte and then explicitly to double. The byte cast matters because it narrows the wrapper value, probably an enum or similar. The double cast does nothing, since a byte converts to double implicitly when passed as the double argument to UpdateDouble. I drop only the outer double cast and keep the byte cast. That way the narrowing, and any truncation it causes, stays exactly as before.

Removing the byte cast as well would be wrong. It could change overload resolution or the stored value if Value is not already a byte. Nothing else in this method needs to change. The same kind of cleanup, renaming unclear locals and dropping needless casts, is going on in other files. A test should check that "Ms", "Mb" and "Mp" still receive the same numeric values for sample Stops, Baudrate and Parity settings.